Several test classes work out the system data service's IPC port name on their own: one rebuilds the "SysDbTest" plus process id string, and another reads a private field by reflection. If the fixture ever changes how it names its port, those tests quietly point at the wrong service. The fixture's port should be the single source every test uses.

Right now the PrintJobsTests constructor sets ServerStatelessConnection.LocalPortName to "SysDbTest" plus the current process id. That only works because SysDbService happens to build its private _port the same way. The native tests go further and read _port through reflection, and if that lookup returns null they skip setting LocalPortName altogether. Making the fixture's port public and read-only lets every test assign db.Port directly. Once that happens, PrintJobsTests no longer needs System.Diagnostics. The reflection code and the null check in the native tests go away too, and the SysDbService configuration rewrite and the client URI should switch to the renamed member.

While I'm in this file, Find<T> has its own recursive walk, which repeats what the Controls<T> enumerator probably already does. I'll make it return Controls<T>(control).FirstOrDefault(). The current walk is pre-order: it checks each child, then that child's descendants, before moving to the next sibling. Controls<T> needs a look to confirm it visits in that same order, so the grid that View picks doesn't change. The existing PrintJobs tests, run unchanged against the fixture's port, should cover both points.